Code in the 005/006 callers refers to calibration-result names that the result enums in torsaTix.Model do not have. Some are other spellings of results that already exist, such as a "no error" for Success or a timeout name for Timeout. Others name outcomes with no member at all, such as a generic failure or an invalid return. The callers cannot build against the model as it stands. Every name they use should resolve. Names that mean an existing result should carry that result's value, and the rest should get values no device code uses.

Each calibration-result enum today lists its device codes, and all but the ST500-style one end with UnknowError = 0x00. The ST500-style enum also has flag-like limit values such as 0x0800 and 0x1000, and ends with Fail = 0xFFFF. The callers in 005/006 use names those enums lack, so the fix belongs in the model, not in rewriting each caller. When a caller's name plainly means an existing result, I alias it, for example NoErr = Success, ModbusTimeout = Timeout, or CommError = ComError. Values then still match what the device returns, and comparisons keep working. Outcomes with no counterpart get fresh values starting at 0xF001, counting up per enum. That range sits above the codes these enums use, except ST500's Fail at 0xFFFF, and still fits the ushort base that ST765CalResult and ST772CalResult declare.

There are edge cases. An alias shares its value with another member, so ToString or Enum.GetName on that value may return either name. Any text lookup that goes by the name could therefore lose the [Text] attribute, which none of the new members carry. That display path needs a look. A switch that lists both an alias and its original as case labels stops compiling, so I should check the callers for that. In the ST500 enum, 0xF001 and the values after it overlap the 0x1000 bit and the low bits. If anything combines or tests those members bitwise, the new values would read as limit flags, so that use needs checking too. For ST500 I give the new names fresh values and add no aliases. Fail stays at 0xFFFF.

The sibling model files need the same treatment, so that every enum the callers touch follows one rule. A test should check three things: each alias equals its target's value, no fresh value collides with an existing member of its enum, and the callers compile and map device codes to the same results as before.